The log volume management action's mode values use inconsistent names. One is `Delete` and the other is `Backup_And_Delete`, which has underscores and does not follow normal C# casing. The names should be tidied to `DeleteOnly` and `BackupAndDelete` so they read cleanly and match the "Delete only" and "Backup and delete" choices the client shows. Anything that selects a mode by name needs to keep working.

In the client's action editor, radioButton_CheckedChanged shows lblWarning only when rbDeleteOnly is checked. It writes the chosen mode into LogVolumeManagement.VolumeManagementAction as either VolumeManagementActionType.Delete or Backup_And_Delete. Initialize sets rbBackupAndDelete.Checked and rbDeleteOnly.Checked by comparing the stored value against those same two members. As the existing comment says, each assignment can fire the CheckedChanged handler, and a value matching neither member leaves both buttons unchecked. The underscored name is out of step with C# conventions, and a plain "Delete" does not match the "Delete only" option the user sees. I am renaming the enum members to DeleteOnly and BackupAndDelete and updating these references. The logic stays as it is.

The rename happens where the enum is defined, so every other reference across the solution has to be updated too. That probably includes the service side that carries out the action. The bigger risk is persistence. If actions are saved with the enum as a string, for example in XML or JSON, saved configurations containing "Delete" or "Backup_And_Delete" would fail to load or would leave both buttons unchecked. If the enum is stored as a number and the member order is unchanged, nothing breaks. I need to check how these values are serialized and map the old names if needed. Tests should cover a round trip of each mode through the editor and loading a saved action that uses the old names.